Component types that have no entry in the geometry colour table should be drawn in the "other geometry" colour, and so should the board when it has no colour of its own. Today they come out fully transparent black, so those shapes disappear from the view.

GetGeometryColour and BoardColour both set c to OtherGeometry first and then call GeometryColours.TryGetValue, expecting the call to leave c alone when the key is missing. A dictionary's TryGetValue does not do that. It always writes its out parameter and gives the type's default on a miss. For a Color that default is probably zero in all channels, so any ComponentType without an entry, BOARD included, gets R, G, B and alpha of 0 instead of the fallback. The same pattern in the language table lookup turns a missing id into Nothing rather than "", so I'll fix it the same way there.

The fix is to test the Boolean that TryGetValue returns and only then assign OtherGeometry. I could use a ContainsKey check followed by an index, but that looks the key up twice. A test should clear or leave out one type from GeometryColours and check that GetGeometryColour returns OtherGeometry's bytes for it. It should also check the same for BOARD in BoardColour, and that a type with an entry still gets its own colour.